The patrol-record parsing code is hard to trust when reading it. The time-parsing block loads the minute byte into a variable named for seconds and the second byte into one named for minutes. The numeric-item decoding picks a divisor through a switch whose every branch gives the same value. A reviewer has to trace each step to confirm that minutes, seconds and the fallback error description come out right. I want this code tidied so it reads as what it does, with no change to parsed times, error text or decoded values.

Right now `Data[22]` goes into `iSecondTmp` and is then checked and copied into `iMinute`. `Data[23]` goes into `iMinuteTmp` and ends up in `iSecond`. The result is correct, but only because the names are swapped twice. The fallback description, used when the fields form an impossible date, prints hour, then `iSecondTmp`, then `iMinuteTmp`. That is the raw minute byte followed by the raw second byte, which matches the record order the comment promises, though nobody would guess that from the names. I will give each temporary the name of the byte it actually holds and order the description by those names. Its output text stays the same.

The numeric branch builds `tempValue` from bytes 4–7 and the fraction from bytes 8–9. It then switches on the length of `dblValue.ToString()` to choose `divValue`. Every case, including the default, sets 10000, so the switch is dead weight. It also hints at a length-dependent scaling that does not exist. I will divide by 10000 directly and drop `divValue`. The explicit `(int)` casts on the byte reads add nothing either. `Data` is probably a byte array, and shifting a byte already promotes it to int, so the 24-bit shift of byte 4 still lands in the sign bit exactly as before. I will confirm `Data`'s element type before removing them. The later sign handling on `tempValue` stays as it is.

A parallel item parser elsewhere has the same always-10000 switch, and I will simplify it the same way. While I am at it, I will rename a few other opaque names in sibling classes, such as `len1`, `tmp1`–`tmp4`, `offset`/`gTmpByte` and `m_CardName`, which actually stores a card ID. I will not change the public property names, so callers are unaffected.

Since this should be behavior-neutral, tests should pin that down. A record with valid fields should yield the expected `m_PatrolTime` with minute from byte 22 and second from byte 23. Day 31 of month 4 should fall back to `DateTime.Now` with `m_Result` of -2 and a description listing the raw bytes in record order. A numeric item with integer part 12 and fraction 3456 should decode to 12.3456. A negative integer part and the high-bit-only case should decode exactly as before.